The settings dialog's tests only check that the first cancel shows no error. They never check that the preview in the dialog really shows the current time and date once the timer runs. The main window's status bar date is also not checked. On top of that, every test class builds and shows the main window its own way. Extend the settings test to cover the clock and date preview, and give all tests one shared way to open the main window.

Right now each test class opens Form1 through its own copy of a small lambda that creates it and calls Show, run via Oberflaeche.Ausfuehren. In this file that is Oeffnen<T>. Elsewhere it is a private Oeffnen, a private Hauptfenster, or the same inline lambda. I want one helper on Oberflaeche that opens the main window the way Program.Main starts it. Every class then calls that helper, and the copies go away. One search test also selects the start of the rich text inside its lambda, so it has to do that in a separate Ausfuehren call after the window is open.

For the settings dialog, I extend the test for the first cancel so that it first reads the l_BspUhr label. The label starts with the placeholder "12:11:11", so I wait until the text differs from it. That shows the timer has ticked. Then, on the UI thread, the test asserts the text has the form HH:MM:SS and that l_BspDatum equals DateTime.Now in the format "dddd, dd.MM.yyyy". The date check could fail if the test runs across midnight, which I accept. After that it cancels as before and asserts no message box is open. In the same spirit, the start test for the main window can compare tSSL_Datum against that same date format.